The dictionary lookup on document controls misbehaves in several ways. A control with only a dictionary code and no custom lookup method gets no "..." button and no Enter-key lookup. Clearing a hidden "_h" companion hits the wrong control when the field name itself ends in "h". Field mappings with stray spaces, or that name the table by number (0 for this table, n for the n-th relation), are not resolved. A picked value sometimes never reaches the target control's text. Picking from a directory should fill every mapped control reliably.

Right now the button and Enter handler are wired in Draw only when ControlDictMethod is non-empty. A control that relies on the built-in directory lookup through DictionaryCode gets neither, so the user cannot open the directory. I want the same guarded setup to run when either property is set. The existing check, which keys on ObjCode plus "b" and adds the button only if ButtonsRight lacks that key, still keeps repeated Draw calls from stacking handlers. Whatever the handler does when only DictionaryCode is set is probably already in place, but I still need to look at it.

The reset loop cuts the "_h" suffix with TrimEnd on the characters '_' and 'h'. That strips every trailing underscore and h, so a field whose base name ends in "h" loses a letter and the lookup in DocumentControls points at a wrong or missing key. The branch already knows the name ends in "_h", so cutting exactly two characters with Substring is both correct and simpler. I don't need a regex or a general suffix helper here.

When values are applied, each entry of dictionaryFieldList is only lower-cased. A list written with spaces after the separators yields names with leading spaces. Only the dotted branch trimmed them before splitting, so plain names missed their controls. I trim the name up front. For "table.field" names the table part went straight into GetControl, but ResetControls also lets that part be a number. I resolve it the same way: 0 maps to this.Alias, and n > 0 maps to the ChildTable of Relations[n - 1] on the document's data. A non-numeric table part behaves as before. An index past the end of Relations would throw, but that is a configuration error and the numbering matches the other path. A negative number would map to this.Alias too.

Last, c.Text = value sits inside the block that checks the maximum length and warns about truncation. So when that block does not run, the text is never assigned. I move the assignment after the block, so it always runs and still gets the truncated value when truncation applies. Tests should cover several cases. A control with only DictionaryCode should get exactly one button after two Draw calls. A field like "depth_h" should clear "depth". Mappings " name" and "1.code" should land on the right controls. A value should reach a control that skips the length-check block.